The sequencer controller no longer builds against the current QuareLia libraries. Several enum members it uses have been renamed: sequencer test types, test template types and the state selection modes. Some namespaces it imports no longer exist, the drawing import points at a namespace that is not there, and one chart-symbol property it sets has been removed. I want this file to compile again with its behaviour unchanged. Each test type should still select the same template and load the same instrument test object, and the state-selection checks should still refuse a start when no state would run.

Today the controller switches on TestType to pick a template and load a test object from InstrumentTestObjectPackage. It relies on using directives for QuareLia.Global.SWS.Settings and QuareLia.LogicalDiagram, and it draws with Color through MySystem.Drawing. The build fails because the referenced libraries have moved on. SequencerTestTypes now has Normal, CT, CB, CVT, TRANS, RESISTANCE, RTD and UO_Voltage in place of Custom, CurrentTransfomer, CBTest, CVTest, TransformerTest, ResistanceTest, RTDTest and UnderOverVoltage. TestTemplateTypes members now carry a Test suffix: CTTest, CBTest, CVTTest, TransformerTest, ResistanceTest, RTDTest and UO_VoltageTest. SelectModeOfStates uses SelectedStates and UnSelectedStates.

The fix is a faithful rename, not a redesign. Each case keeps the same body: it sets the template type, the instrument cases call LoadXml with GetXml(false) from the matching package object, and the CT, CB, CVT, TRANS, RESISTANCE and RTD cases keep the optional Megger handling when MeggerTemplatePath exists. The riskiest mapping is the fallback for Unknown and the former Custom. It used TestTemplateTypes.Sequencer and will now use TestTemplateTypes.None. I am treating None as the renamed equivalent, but I still need to confirm that nothing downstream treats None as "no template" in a way Sequencer was not. The same care applies to the Normal check that pushes C4Time to 999 and C5Time to -999 in InitSignalViewSaveLoad. The CB check before CalculateTestResultOfInstrument and the two TRANS checks must also keep their meaning.

For the settings types I will drop the broken imports and fully qualify the types as Global.SWS.Settings.InstrumentTestObjectPackage and Global.SWS.Settings.GlobalSettingsPackage. I prefer that to re-adding a using directive because the short names may now clash or be ambiguous. Qualifying them makes clear which package is meant. I still need to check that Global resolves from inside LorroVan.AMProSequencer to the intended namespace, since a relative lookup could land somewhere else. The drawing import becomes System.Drawing so Color.Magenta and Color.DarkGray resolve.

Two chart details change. The magnetic cursor's LineItem is created through ZedGraphHelpers.NewLineItem with the same arguments as before: empty label, one-element X and Y arrays, magenta, a plus symbol, size 12F and false. That keeps the single-point cursor, but I should confirm the helper forwards those arguments unchanged. The line setting Symbol.DoChangeSizeScale to false on MagneticTempLine goes away because the property no longer exists. Its symbol type is already None, so the visible effect is probably nil, but I will note the difference.

The selection logic keeps its odd shape. The && binds tighter than ||, and the second condition is always true once the first check passes. I only swap the member names, so the grouping is unchanged. The comments that still say Custom, SpecificActive and OtherActive will read a little stale afterwards. Other files need the same kind of rename for frame types, packet types and TransformerTestTypes. The new result-calculation part already switches on CBTest, CTTest, CVTTest and TransformerTest, so this file has to agree with it.

A test should pin down several things. For every SequencerTestTypes value, the resulting TemplateType should match the mapping above, and the matching test object should be loaded from the package's XML. Normal should set the C4 and C5 times to the far values, and other types should not. With SelectedStates and nothing selected, or UnSelectedStates and everything selected, the start should be refused with the "There are no State" message. The CB path should still trigger the instrument result calculation only when results are ready and the controller is not loading for a report.